In the ASCII FBX node visitor, a local named nextNodeRef holds the result of visiting a node's children. The name reads like a sibling link, which makes the code misleading. Rename it, and tidy similar misnamed locals in the neighbouring visitors, without changing parsing behaviour.

In the node visitor, when a node has a nodeList, its children are visited first and the result is kept in nextNodeRef. Otherwise the result is a FBXNodeResult of -1 and 0. Its NodeIndex becomes the new FBXNode's FirstNodeIndex, and its NodesCount becomes both the node's child count and the returned count. The value describes the children, not a next sibling. Sibling chaining really happens in the node-list visitor through NextNodeIndex, so the name invites confusion. I'll call it childrenResult. Every use is a plain read, so the renaming changes nothing at runtime, including the no-children case at -1.

For consistency, the node-list visitor's valueIndex and lastValueIndex become firstNodeIndex and lastNodeIndex, with the matching comment updated. previousValue becomes previousNode, and the array visitor local stops being called propertyVisitor. The array-node visitor's propertyVisitor becomes propertiesVisitor. FBXPolygon's numVerticesIndex parameter becomes verticesCount. No test should need to change; the existing parsing tests should still pass unchanged.